The job manager's job classes set `Driver.CommunicationsStatusEnum` using member names such as InProgress, Terminated, Completed and Unknown. These names no longer match the status names the driver now uses, so this code is out of step with the rest of the job manager. Every job should report pending, cancelled, OK and error states using the driver's current status names, and the meaning of each outcome should stay the same.

Right now this job starts `commsState` as InProgress. If `e.Cancel` is set it changes it to Terminated. Otherwise it builds a response, attaches it to the instruction and sets the state to Completed. If an exception is thrown, it calls `setDbJobStatus` with Unknown and rethrows. The driver's status enum is now organised around Pending, Ok, Cancelled, Errors and DriverDied, and the other job classes are being moved to those names. This file has to follow. I'm mapping each state by meaning: InProgress becomes Pending, Terminated becomes Cancelled, Completed becomes Ok, and Unknown in the failure path becomes Errors. The RUA job maps its states the same way, and it checks for cancellation by comparing against Cancelled, so I'm keeping the two consistent.

The control flow stays exactly as it is. `e.Cancel` is still passed through, the catch still saves and rethrows, and only the enum values change. There is one subtle point: the catch path used to record Unknown and will now record Errors. How `setDbJobStatus` handles Errors still needs a look. A test should check the job state saved for each of the three outcomes: completed normally, cancelled, and failed with an exception.